The gateway's disconnect handler, like its sibling command handlers, still refers to the old command type names. It needs to match the mobile POS adapter's command type definitions so disconnect requests are still recognised and answered with the expected response header.

Right now `run` accepts a command only when `commandBase.type` equals `(int)CommandType.DISCONNECT`. `getResponse` stamps `response.type` with `(int)CommandType.NO_INTERNT_COMMAND` and sets `result` to 1. The command types are moving to the adapter's naming, so the old members go away. I compare against the adapter's disconnect member directly, without the int cast. That is probably because `CommandStruct.type` is now typed to match.

There is no matching "no internal command" member in the new set, so I write the response type as a literal 0. I still need to confirm that `NO_INTERNT_COMMAND` was 0 on the wire, otherwise clients would see a different header. The same edit goes into every handler: POS Wi-Fi, DLL, the customized payment ones, get event, get current POS, get connection error and get last transaction result. In two of them, get current POS and get connection error, `getResponse` also has to stop dereferencing a null result. A test should check three things: a disconnect command is accepted, any other type is rejected, and the response carries type 0 and result 1.